After a purchase or reward while the store is open, the store's labels stay stale. The coin count does not update, and the weapon tab keeps offering an unlock for a gun that is already owned. Any reward or purchase should refresh the store's coin label and the visible weapon tab right away.

Today the store is refreshed in only one place: a private UpdateStore helper in AdsManager. It runs only in the medical and default free-coins reward cases. Other paths that change the player's money or guns only go through GameR.UpdateHUD, which refreshes PlayUI alone. That leaves the store's coins stale and the weapon tab's UnlockButton visible. I would rather make GameR.UpdateHUD(true) also call Store.storeScript.UpdateStore() and, when the weapon tab is active, ShowWeapon(true, false). Then every caller gets the refresh, instead of sprinkling more calls per reward case. With that in place, the AdsManager helper would only cause a second refresh in the coins case, so it goes.

The medical case never called UpdateHUD, so I still need to check that its store label still refreshes some other way. The test should cover this flow: open the weapon tab, buy through WpGift, and press OK. Then Store/Coins should read "1000", UnlockButton should be hidden and clicking it should cost nothing, and Close should return to GameState.WEAPON.